The product class business layer does nothing today. Listing classes returns null instead of data. Add, update, delete, the exists check and the stop (updateLimt) call all report success without touching the database. Screens and jobs that manage product classes therefore show empty lists and silently lose changes. These operations should read and write the real Belrator_PtypeClass records and report whether they actually succeeded.

In Belrator_PtypeClassBLL every method returns a fixed value. GetAList returns null and ignores strWhere. Add, Update, Exists, Delete and updateLimt all return true. The class already holds a private WlgjDAL.Belrator_PtypeClassDal field named dal, but nothing reads it. The comments say so outright: the field is unused and results are fixed. The data access class has matching methods with the same names and signatures, so the fix is to forward each call to dal and return its result. I'll also remove the comments that describe the old behaviour. I'm keeping the business layer as a thin pass-through, with no validation or duplicate checks of its own, because the DAL already handles filtering on non-deleted rows and parameter binding.

Edge cases follow from the DAL. GetAList ignores an empty or null strWhere, so that still lists every non-deleted class. Exists on a missing Nub should now return false rather than true. Update and Delete on a missing Nub return false, because the affected row count is zero. Callers that relied on the constant true or the null DataSet need a look. A test should add a class and check that Exists turns true and that it appears in GetAList. It should then update it, stop it with updateLimt, and delete it, asserting false for operations on an unknown Nub.